The Murderous Hurricane psychic power has fallen out of step with the reworked attack helpers and the psychic attack mode names that the other psychic actions, such as Psychic Storm, now use. It should resolve its kills and targets the same way those actions do, and choosing the targeted mode should still run the single-target attack while any other mode runs the area attack. Without this, the power no longer matches its sister abilities, and mode selection may pick the wrong attack.

Today the action builds an AttackEvent marked as a specially handled psychic attack with the "MurderousHurricaneEventSubview" view. It picks the single-target path when the mode equals PsychicAttackType.Default and the area path otherwise. In both paths each unit takes a willpower test with TargetTestPenalty. A failed test calls AttackHelper.KillUnit. A passed test freezes the unit unless it is a Blip, then adds it with attackEvent.AddTarget. The freeze comes first so the unit appears frozen in the swift attack message.

The psychic mode values are being unified under a single Target name; Dark Angels Storm moves from PA_TARGET and Psychic Storm from Default. So the comparison here has to use Target, or the targeted choice would fall through to the area attack. KillUnit and AddTarget now take an extra boolean. Psychic Storm passes false for psychic kills and targets, so I pass false in all four calls here too. What that flag controls probably relates to how the special psychic subview reports these events, and I still need to check its meaning in AttackHelper and AttackEvent. I am not adding an overload with a default value, because passing the flag explicitly keeps these psychic actions consistent and visible at each call site.

The rest stays as it is: the Blip rule, the freeze-before-add order, and which penalty each path uses. Other callers of the old mode value or the old signatures probably need the same update. A test should check that the Target mode runs only the single-target attack and that any other value runs the area attack. It should also check that a failed willpower test kills the unit, a passing non-Blip ends up frozen in the target list, and a passing Blip is listed but not frozen.